Many entries in the main window's menus do nothing when clicked. Examples are the rework detail search, efficacy, process print, incoming QC and its search, defect reasons, material settings, query limits, the network order screens, hospital definition and product material cost. The code that opens each screen exists, but the click never reaches it. The new-network-order caption blink also never runs. Every one of these menu items should open its screen again, single-instance where that applies. The caption should blink as its timer intends. Users currently cannot reach large parts of the application from the menu.

Each of these frmMain subs has the full event-handler signature, sender and EventArgs, and a working body. Most create the child form when its bln flag is False, set MdiParent to Me and call ShowChildform. The rest open a dialog or a shared ReworkManage form. None of them has a Handles clause, so unless something else wires them up, nothing ever calls them. That matches the symptom: the menus render, but clicks are swallowed. tmrCature_Tick has the same gap, so the caption never alternates with the "您有新的网络订单，请注意查收" text. The sibling partial file, with mnuProSet, mnuDefPro, mnuColorSet, mnuProRemind, mnuDefHospital and mnuSPro, has the identical defect and needs the same fix. The handlers in the new main partial, such as mnuInputInfo_Click, already declare Handles.

I am attaching Handles to each sub rather than adding AddHandler calls in the constructor or Load. This follows the convention those other handlers use. It also means the compiler checks every menu name: a wrong or missing control name fails the build instead of failing silently at runtime. Before relying on it, I still need to check that every referenced control is declared WithEvents in the designer part. I also need to confirm that nothing already attaches these handlers with AddHandler. If something does, each click would run twice. For the flagged forms that would be harmless, but the modal dialogs would open twice.

Most mappings follow from the sub name. A few do not, and I have to pick them from what each sub opens. mnuRedoInput_Click opens frmRedoInput, and the menu item that should trigger it appears to be mnuBackReason. MenuItem4_Click opens frmMaterialSet and belongs to mnuMaterialSet. MenuItem4_Click_1 opens the modal frmHospitalDef and belongs to the control actually named MenuItem4. These three I will check against the designer captions, because a crossed wire would open the wrong screen without any error. MenuItem7 opens the product material cost form via My.Forms.

Some behaviour stays as it is. The bodies do not change. mnuQueryLimit, the kinds, order-receive and procedure-search handlers still have no Try, so errors escape the click. tsmiAuditing still does nothing when HisInterfaceAvaliable is False. mnuInComeAnl still calls Show on every click. I am only restoring the wiring. With the timer connected, Tick replaces any caption that is not the plain one on its next tick, and whether and when tmrCature is enabled is decided elsewhere. That code probably deserves a look too.

A test should drive the menus themselves, using PerformClick on each item, not call the subs directly. That is the only way to exercise the wiring. For each flagged screen, the first click should create the form with frmMain as MdiParent and set its flag. A second click should reuse the stored instance instead of creating another. The three renamed mappings need explicit assertions on which form type opens.

Modal screens, such as hospital definition via MenuItem4, the material cost form, and any error message boxes, would block a test. The new Dialogs helper answers or closes only message boxes (and frmReg) from a timer tick, so the error message boxes can be asserted on, but the hospital definition and material cost dialogs would still block. For tmrCature, the test should raise a tick with the caption equal to strCapture and expect the notice text appended. A second tick should then restore the plain caption.